The generated data-access classes are full of casts that do nothing: values read with typed reader calls are cast again to the type they already have, the insert result is cast to int, and every search and count method casts the info object to Entity before calling GetSPPrefix and GetSqlParameters on it. This makes the code noisy, adds compiler and analyzer warnings, and hides the real intent. Please tidy these classes, starting with the Statistic data access and the other generated ones, so that they read cleanly while mapping rows, inserting, searching and counting exactly as they do today.

Right now NewEntityFromReader fills StatisticInfo by calling dataReader.GetInt32 for StatisticID, TotalNum and OnlineNum and wrapping each result in a (System.Int32) cast. The count loop does the same with (int). Insert returns (int)base.Insert(info). FuzzySearch, Search, GetFuzzyCount and GetCount each write (info as Entity) before calling GetSPPrefix and GetSqlParameters, then pass the results to GetSPName and to SearchHelp or GetCountHelp. None of these casts changes a value. They look like leftovers from a code template that cast on every line, and the same pattern shows up in the module, product and e-commerce data-access classes. Some of those use a direct cast, ((Entity)info), rather than as.

My plan is to remove the casts where they are written and leave everything else alone. The IsDBNull guards stay as they are, and so do the column ordinals and the SP name suffixes, "search" and "fuzzysearch". Changing the template or adding a shared helper would reach further than a cleanup should, so I'm not doing that here. I'll still remove the casts by hand across all the affected data-access classes so they stay consistent with each other.

There are a few things I need to confirm rather than assume. Dropping (int) around base.Insert only compiles if base.Insert already returns int. That is probably true, but I'll check the base class signature. Calling info.GetSPPrefix() directly needs StatisticInfo and StatisticFuzzyInfo, and the corresponding types in the other classes, to derive from Entity, or at least expose those members. The larger risk is method hiding. If any derived info type declares its own GetSPPrefix or GetSqlParameters with new, or through an unrelated method with the same name, then calling it on the derived type picks a different method than calling it through Entity. I'll search for such declarations before removing those casts. If I find one, that file keeps the cast.

Null input behaves the same either way. (info as Entity) on a null reference gives null, and the following call throws NullReferenceException, which is what calling info.GetSPPrefix() directly does too. The reader getters behave the same as before as well, since GetInt32 and GetString already return int and string. The edge cases around DBNull are still handled by the existing guards, and StatisticID is still read without a guard, the same as before.

For tests, I want to pin down that nothing observable changes. Mapping a reader row into StatisticInfo should give the same ID and the same nullable fields, including rows where columns 1 or 2 are null. Insert should return the same identifier as the base call. Search and count for both the exact and fuzzy variants should reach the same stored procedure name with the same parameter list. A build with warnings enabled should also show fewer redundant-cast warnings for these classes.